The quarantine module's code uses inconsistent or cryptic local names. The local function that re-syncs checkboxes and the batch bar after a selection change is called `alCambiar` in the quarantine view, but `Cambiar` in the retained-detections review. The "Ver más detalle" button lives in a variable named `agrupar`, which suggests grouping. Helpers for row grids and data labels use one-letter names like `g`, `e` and `l`. I want these names to say what they hold or do, and to match across both views, so the file is easier to read and maintain. Behaviour must not change at all.

This is a pure renaming pass in one file, with no change in behaviour. Two lists in this module work alike. One is the quarantine incidents, with a "select all" checkbox, a checkbox per row, and restore and delete in bulk. The other is the review of retained detections, with omit and confirm in bulk. Each list has a local function that re-syncs the checkboxes with the `seleccion` set. In the first list it is `alCambiar`, a lowercase local function that also calls `seleccion.IntersectWith` on the current ids before updating `casillasFila`. In the second it is `Cambiar`, which walks `casillasFila` keyed by `long`. They do the same job under two unrelated names, and neither name says what changed.

I'll give both the name `AlCambiarSeleccion`. It follows the PascalCase the file already uses for local functions such as `Pintar` and `Marcar`. The name also says the trigger is a change in selection. Could one shared method replace the two? Not really. They close over different locals with different id types (string for incidents, long for detections), and the first one also trims `seleccion`. Keeping two local functions with the same name is fine in C# because each sits in its own enclosing method, so neither shadows the other. I need to check that the two really live in separate methods. The review code sits in a later method that builds its own `encabezado` and `tarjeta`, so that looks right. I should still confirm there is no outer local named `AlCambiarSeleccion` in either scope.

Every call site has to follow the rename. In the quarantine list that means the `casillaTodo.Click` handler, the per-row `casilla.Click` handler, the call after the rows are drawn, and the call inside the result subscription that clears `seleccion` on success. In the review list it is the tail of `Marcar` and the end of `Pintar`. The compiler will catch any call I miss, so the risk is low.

Next is the button. `agrupar` shows "Ver más detalle", and clicking it opens the detail panel through `SolicitarMostrarCuadro`. It groups nothing, so I'll call it `verDetalle`. The rename touches its declaration, the style reference, its place in the `encabezado` children, `DockPanel.SetDock`, and the click handler. The visible text and the `BotonPrimario` style stay exactly as they are.

The small helpers get clearer parameter and local names. In `FilaColumnas` the grid `g` becomes `fila`. In `AñadirColumna`, `g` and `e` become `fila` and `elemento`; the pattern variable `fe` and the comment about spacing between columns stay. In `Dato`, the label `l` becomes `et`, mainly because a lone `l` is easy to misread as `1`. I'll leave `v` alone because it reads clearly next to `valor`. These parameters are positional, so callers of `AñadirColumna` don't change. I should still search for any named-argument calls like `g:` or `e:`. I don't expect any, but a build would show them.

No new test is needed to prove a rename. The useful check is that the existing behaviour still holds. In both lists, checking and unchecking a row or the "select all" box should still update the row checkboxes and the batch bar. A successful result should still clear the selection in the quarantine view. "Ver más detalle" should still open the panel, and closing it should reset `panelAbierto`. If UI tests exist around these views, they should pass unchanged. A clean build plus a quick manual run is enough.